Asking the resource manager to load a scene that is not in the build breaks the game loop. Unity gives back no load operation, the manager still tracks that empty result, and the next per-frame update probably fails on it. Loading a missing scene should just hand the caller nothing, and updates should keep running normally.

Right now LoadSceneAsync asks _resourceHelp.LoadSceneAsync for an AsyncOperation and puts whatever comes back into _sceneAsyncOperations under the scene name. For a scene missing from the build, Unity's SceneManager returns null. Dictionary.Add takes a null value without complaint, so the null sits there. OnUpdate probably walks that dictionary and reads each operation's state, which would then throw on the null entry every frame. That entry also keeps the name taken, so a second try at the same missing scene would hit the duplicate-key throw. I still need to confirm the exact loop in OnUpdate.

I could make OnUpdate skip nulls, but then the entry would still hold the key and the dictionary would hold something that is not a real operation. Guarding where the operation is stored is cleaner. I'll only track a non-null operation, still return the null so callers can see the load did not start, and extend the existing comment beside the duplicate-key note. The test uses a resource helper whose LoadSceneAsync returns null, the way Unity behaves for a missing scene. It checks that LoadSceneAsync gives null and that a following OnUpdate call does not throw.